Several test files label their tests with work-list codes: "R1_" to "R6_" prefixes on the skinned-animation test methods, "(jobs R1-R6)" in that class's summary, and "Issue 12:"-style tags in comments. These codes mean nothing to someone reading the tests or the runner output without that list. The wanted outcome is that each test's name and comment describe only the behaviour it checks, with no job or issue codes. The animation tests should be cleaned up the same way as the collision, shadow, screen, post-screen, morph and game tests, and no test should change what it asserts.

The skinned-animation test class describes itself as "Skinned animation (jobs R1-R6)". Its main facts are named R1_ReadersBuildSkinningDataFromTheModelAsset, R2_PlaysClipsStartedByNameIndexOrClipAndLoops, R3_ChangeClipBlendsOverFblendSteps, R4_AnimationSetWindowsStartChangeAndLoopAtFps120, R5_BoneMatricesTheirResetsAndUpdateSkinTransform and R6_ShaderPalettesDualQuaternionsMeshPalettesAndSkinTextures. The comment above ChangeClipBlendsTowardAPerBoneClip opens with "Issue 12:". Each name already says what the test covers after its prefix, and the comment says the same after its tag. So the codes add nothing a reader can use. They only point to a list that the code does not explain.

The simplest fix is to cut the prefixes and tags and keep the wording that follows them. I could move the codes into trait attributes or keep them in comments instead, so they stay findable. That would keep the same bookkeeping in a new place and still leave readers with codes they cannot interpret, so I drop them fully. Ordering is not a reason to keep the numbers either. The tests shown each build their own model with Chain() or a fresh AnimationPlayer, so as far as these lines go they do not depend on running in R1-to-R6 order. The class summary keeps its description of the three-bone chain and the "ramp" clips and loses only the jobs note. The "Issue 12:" comment keeps its sentence with a capital letter at the start. The "Also fails on…" comments describe real failure cases, not codes, so they stay as they are.

Some edge cases need checking. Once the prefixes go, the names must still be unique within the class. ChangeClipBlendsOverFblendSteps and ChangeClipBlendsTowardAPerBoneClip are already separate and stay distinct, and none of the six stripped names collides with another. Anything outside the test code that selects tests by these names, such as a run filter or a script matching "R1_", would stop matching and still needs a look. Nothing in the test code itself refers to the method names, since xUnit finds them through [Fact].

This should not be done in one file only. The collision tests carry R7_, R8_ and R9_ prefixes, a summary citing R7-R9, and "Issue 5", "Issue 6" and "issue 18" comments. The light-space and PSSM shadow tests cite R10, R11, "issue 7" and "Issue 14", and one loop variable there is named issueCase. The screen, post-screen, morph and game tests cite R12 and issues 8, 9 and 19. All of them get the same treatment, so no stray codes remain. For the "issue 7" comment I will write a sentence that says what the test checks, rather than one that just repeats what was once wrong.

No assertion, input string or helper changes, so the tests should pin down exactly what they pinned before. Afterwards I will rebuild and run the suite. The number of discovered tests should match the count before the renames, every one should still pass, and a search of the test project for the "R" prefixes and for "Issue" or "issue" numbers should come back empty.